On the Ethernet motor board, converting a speed from physical units to board units and back does not give back roughly the original value. That breaks velocity settings sent to the board. The two conversions should be true inverses, up to integer truncation.

Right now ConvertSpeedToBoardUnits runs the speed through ValueConverters.FromSpeedDouble. It then divides by MaxSpeedDivisionFactor and by 2 raised to the motor's StepDivision. The comment says it is meant to invert ConvertSpeedToPhysicalUnits, but two things are off. The general speed converter probably does not use the maximum-speed format, which is format 18 in ToMaximumSpeedDouble. And the division factor is applied in the wrong direction, so it is divided where it should be multiplied. I'll convert steps per second to steps per tick with StepConverters.StepsPerSecondToStepsPerTick using format 18, and multiply by MaxSpeedDivisionFactor. I'll keep the StepDivision scaling and the int truncation as they are.

A test should check a round trip. It builds the service from an Ethernet configuration with motor 0 (StepDivision taken from the motor configuration passed as the additional argument). It converts 20000 to physical units and back, and asserts 19968. That value is below 20000 only because of format quantisation and truncation, so it pins the exact rounding behaviour.